The RiskMatrix HTTP tests never exercise the risk assessment details look-up for a single party. We want a test that creates a legal-entity customer and fetches its details as the tenant admin. The result should carry the customer's id and person name, a null assessment because none has run yet, and an empty matrix list. It should also confirm that asking for an unknown supplier returns a clear error message. Without this, a regression in that read path would go unnoticed.

The test class already has helpers for posting, posting expecting an error (Error), and getting with a success assertion (Get), which unwraps a lone "items" property. It has no way to issue a GET and read a failure message, so checking the unknown-supplier path needs a new small helper. That helper does the same _host.GetAsync call with the tenant admin token, asserts that success is false, and returns error.message. I'm adding it instead of reusing Error because Error posts a body, and this service is read through a query string.

For the happy path I create a fresh CUIT identification type with Unique so it doesn't collide with other tests. I build a random 11-character identification starting with "30" so repeated runs don't hit the duplicate-identification refusal. Then I create the customer with personType 2 and the name "Acme SA". GetRiskAssessmentDetailsForCustomer should return an id equal to the customer, a person name of "Acme SA", an assessment token of JTokenType.Null, and an empty matrixes list. That last check probably depends on no customer-targeted matrix being active for this tenant, and the other tests in the class may create matrices, so that assumption needs a look. For the failure path, supplier id 999999 should produce "The supplier was not found.", and that exact text should be confirmed against the service.